The client engine for the system login log sends every gateway request under the shared Ticket action, and it uses the generic ExecuteProc and ExecuteCommand function ids. Its select calls for storSeq 0 use the suffixed SelectAll_0 and SelectList_0 ids. Other engines are moving to one action id per table with uniform function ids, so login log requests are now routed to the wrong handler. Login log requests should be identified as login log traffic, using the same function ids as the other engines. The local result should start as an explicit "no result yet" value rather than Fail.

Every method in this engine follows the same pattern. It builds a send MessageObject, sets BizObject, ActionId and FunctionId, adds FunctionIdCode or paging where it needs them, and passes the message to GateWayClient.Services. Before the call it declares a local EnumRequestResult initialised to Fail. Every method sets ActionId to EnumActionId.Ticket. The dataset call uses ExecuteProc and the command call uses ExecuteCommand. SelectAll and SelectList map storSeq 0 to SelectAll_0 and SelectList_0, and 1 through 9 to the suffixed ids.

The problem is routing. Ticket is a shared action id, and it does not say which table the request is for. The sibling engines are being moved to per-table action ids such as Tb_ServiceApiUserRequestsIPFlow, Tb_ServiceApiProperty and Tb_SmsChannelConfig. Their function ids are being normalised to GetDataSet, plain SelectAll and SelectList for storSeq 0, and the suffixed ids for the rest. If this engine keeps sending Ticket, the gateway will probably not route it to a login log handler. So every method here should send Tb_SysLoginLog. The dataset call should send GetDataSet, the command call should send Update, and case 0 of both switches should drop the _0 suffix. Cases 1 through 9 keep their suffixed names.

I could keep Ticket and tell requests apart only by FunctionIdCode. But that would leave this engine inconsistent with the others, and the gateway would still have to branch inside one shared action. Matching the per-table convention the other engines use keeps the dispatch rules uniform. I am also changing the eResult default to None in every method, as the siblings do. It says that no result has been read yet, rather than claiming a failure. The comment above the first declaration still talks about eResult starting as Fail, so I need to reread it so it does not mislead.

There are some edge cases. A storSeq outside 0 to 9 still matches no case, and the request still goes out with FunctionId as the MessageObject constructor leaves it. I am not changing that behaviour. GetSingleObject, Save, SaveList and Delete keep their function ids; only their ActionId changes. FunctionIdCode is still forwarded for the dataset, SaveList and command calls, and PageIndex and PageSize are still set for SelectList. The Fail to None switch only matters if later code in these methods compares eResult against Fail, or hands it back unchanged when the reply says nothing. Comparisons against Success behave the same either way. I still need to read the code after each Services call to confirm this.

Other code has to agree with the change. Tb_SysLoginLog, GetDataSet, Update, SelectAll, SelectList and None must exist in EnumActionId, EnumFunctionId and EnumRequestResult. The gateway also needs a handler registered for Tb_SysLoginLog that understands these function ids. All of that probably changes alongside this, but I need to verify it rather than assume it. I should also search for any other caller that still sends Ticket for login log data.

A test should capture the MessageObject passed to GateWayClient.Services, if that call can be intercepted. It should assert that every method sends Tb_SysLoginLog. The dataset call should send GetDataSet and the command call Update, each with FunctionIdCode equal to the storSeq given. For SelectAll and SelectList, storSeq 0 should produce SelectAll and SelectList, and storSeq 1 should produce SelectAll_1 and SelectList_1. SelectList should also carry the paging values. One further case should show that a storSeq of 10 still sends a request with the default FunctionId.